The static flag in the Play Games connect code is named `connections`. That reads like a count or a collection, but it is a one-way boolean marking that a sign-in attempt has already happened. It should be renamed so readers understand the automatic-connect guard without tracing its use.

Right now `connections` is a private static bool that starts false. Connect sets it to true just before `PlayGamesPlatform.Activate()`, after the offline check. On later calls, an automatic connect fails at once through `action(false)` when the flag is set and `State()` reports the user is not signed in. The summary comment already says this is "Set by the first Connect" that gets past the offline check. The plural name suggests a count or a list of live connections instead. Someone could misread the guard as "if there are connections", which is close to the reverse of what it means.

I'll rename the field to `connectionAttempted` and update its two uses: the automatic-connect check and the assignment. Behaviour stays exactly the same. The field is private and only referenced in this file, so nothing else needs to change. The existing doc comment and the comment about setting the flag before activation already fit the new name, so I'll leave them as they are. No new test is needed for a rename. A useful existing test would check that a second automatic Connect, made while not signed in, reports false without trying to sign in again.